There is no quick way to test VIP progression from the in-game debug menu. Checking the VIP level-up flow today means earning VIP experience for real, which is slow and makes the dialog and rewards hard to verify. We want a "VIP Level Up" debug option that asks how many levels to gain and raises the account's VIP level by that amount through the normal progression. That means granting the experience, paying each level's reward and bonus, and showing the usual level-up dialog with its reward. If no number is entered, the option should refuse and send nothing.

The debug menu already has options that prompt for a number and send a request to the server. The test helper RunOption drives such an option and reads back the resulting dialog's title. VIP state lives on the server as account.accountVIPXp. The client sees it as ClientAccountData.AccountVIPLevel, which is derived from the account update message. None of the existing options touches VIP, so the level-up dialog, the per-level currency reward and the perk modifier can only be reached by real play.

I will not have the client set the level or experience directly. The debug request should tell the server how many levels to gain. The server then works out the VIP experience needed to reach the current level plus N, using the vip_levels data (level 1 needs 100). From there it goes through the same grant path that real VIP experience uses. That way the hard_currency reward (50 gems at level 1) is paid, and the MaxEnergy perk gets its modifier tagged "vip level 1". The client then receives ordinary account, currency and perk updates and opens VIPLevelUpDialogController by itself. A shortcut that only bumps a number would skip the rewards and the dialog, which are exactly what the option is for.

For input, I will reuse the existing number prompt and its validation. An empty string must produce the error dialog and no message to the server. That dialog is titled "Invalid duration", probably because the numeric check is shared with a duration-based option. The title reads oddly here, but I will keep it as is. I still need to look at how a level count past the top of the vip_levels table is handled. Clamping to the max level is probably the sane choice, and zero or negative counts should be rejected the same way as empty input.

Beyond the debug option itself, the server-side request handler needs a message type for it. The server also needs to be able to apply several level-ups in one request and pay each level's reward. The debug option needs registering with a title starting "VIP Level Up".

The test should pin down several things after a request for one level. The dialog appears. Server VIP experience is exactly 100. Gems rise by 50 on both server and client. The MaxEnergy perk carries the "vip level 1" modifier. The dialog reads "You reached VIP 1!" and its reward panel shows a CurrencyItem with quantity 50. The client level becomes 1. Clicking ConfirmButton closes the dialog. An empty request should show "Invalid duration" and leave the experience at 100. Because the test shares a session, cleanup must restore the experience, the gems and the perk modifier. It must push perks, currency and account updates back to the client and wait until the client reports VIP level 0 with the original gem count.